The native wrapper class in the video SDK has accumulated small readability problems. Several parameter and local names are misspelled (connetType, nSizeint, nResutl). Some locals are assigned from native calls and never read. Some bool temporaries exist only to be returned. One catch block logs under "FFaceDetect.Uninit" even though the code it guards is the environment cleanup. Please tidy this so the names are spelled right, the dead locals are gone and the cleanup log message names what actually failed. Behaviour, the P/Invoke entry points and the public signatures must stay exactly as they are.

The wrapper declares nvs_initEnviroment with a last parameter named connetType. The init method builds a local of the same misspelled name, sets it to 0 and passes it through. The head and body stream callbacks take a size parameter called nSizeint, and PlayResultCallBackFun takes nResutl. None of these spellings means anything. They only make a reader stop and wonder whether a second variable is involved. Renaming them to connectType, nSize and nResult is purely local. For the DllImport, the managed parameter name plays no part in marshalling. The entry point, calling convention and parameter types are unchanged, so the native binding stays the same.

Both play paths retry when the result is XY_FAIL_NOTFOUND_DVRINFO. Each retry stores the outcome of nvs_stopPlayVideo in a local bresult that is never read. The only thing that matters is that the stop happens before nvs_playVideo2 is called again. I'll call nvs_stopPlayVideo as a plain statement and drop the local. The order of the stop and the retry, and the arguments to each (-1 for the card index), stay the same.

StopPlay sets result to false and then overwrites it right away with the stop's return value. OpenSound and CloseSound each put a literal true or false in a local and store the return in another local before returning it. In each case I can return the native call directly with the literal inline, and nothing observable changes. getCompress declares sRtn as string.Empty and never appears to use it past that point. I still need to check the rest of that method before deleting it, because only its opening lines are in front of me.

The catch block around environment cleanup prints "FFaceDetect.Uninit", which is probably a leftover label from unrelated code. Anyone reading debug output would look in the wrong place. I'll label it nvs_cleanEnviroment after the native call it wraps. The message format is unchanged otherwise, and the exception is still only printed, not rethrown.

I'm not touching the port narrowing. The existing comment says an unchecked ushort cast wraps 65536 to 0 and 65537 to 1, and that callers must stay within 0 to 65535. Changing that would change behaviour, which this task rules out. The same goes for the exception text thrown when init fails and for the way PlayResultCallBackFun swallows subscriber exceptions. The same kind of cleanup is happening in sibling files: constant ISAPI URLs lose their pointless String.Format, an unused addData result goes away, and a debug-named connect handle gets a real name. Those are independent edits and don't depend on anything in this class.

There is no new behaviour for a test to cover, so the check is regression only. Init should still pass connect type 0 and the cast port. Both stream callbacks should forward the same pointer, size, camera ID and StreamType.StreamHead or StreamType.StreamBody. The XY_FAIL_NOTFOUND_DVRINFO retry should still stop first and then replay with decoding set to false. StopPlay, OpenSound and CloseSound should return exactly what the native calls return. A build with warnings enabled should report no new warnings once these locals are gone.